When a player sends lives to friends, or asks them for lives, from the send/ask box, nothing actually reaches those friends. Only local send and ask times are recorded and saved, so friends never see the life or the request in their mail. Sending or asking should deliver a friend mail through the game server to every friend listed, while keeping the once-per-day limit that exists today.

Right now `OnSend` in `SendMessageBox` loops over `_friends` and stamps `lastSendTime` or `lastAskTime` with the current UTC timestamp, depending on `_info.actionType`. It then marks user data dirty and saves. That is all it does. The stamps give the per-day limit, but no message leaves the device, so the feature is only cosmetic for the friend who should get the mail. The fix is to gather each friend's uid in the same loop and make one server call: a `ReceiveLive` mail for a send and an `AskForLive` mail for an ask. One batched request with a list of uids is better than one request per friend. I am adding `GameServerHelper.SendMail(type, uids)` for this, and I skip the call when the list is empty so no empty request goes out. The local timestamps and the save still happen as before.

Other parts have to change with this. An incoming `AskForLive` mail needs a refuse button, like a friend request. Refreshing friends from Facebook should not throw away the game's own friends, so `UpdateFriendModels` should replace only Facebook friends. Tests should check three things: a second ask on the same day offers 0 friends, even after a restart; an ask sent by one player shows up for another player on the same servers; and accepting that ask sends a life back as a gift mail.